Several local variables in the harvesting-fruit minigame scripts have unclear names, such as a texture called `img`, a mouse position called `v2`, a drag vector called `m5`, and a spawned arrow called `g`. These names make the code hard to read. Rename them to say what they hold, with no change in behaviour.

In `SetValue`, the progress bar takes the texture behind `_img.sprite` and keeps it in a local named `img`. That name reads like the `Image` component `_img` itself, which is confusing. The method scales the width by `curVal / maxVal`. It raises any width at or below zero to 1 and caps it at the texture's full width. It then destroys the previous `_sp` and builds a new sprite from a rect with its pivot at (0, 0.5). I only want to rename the local to `texture`, and every use inside the method has to change with it. The clamping, the pivot and the order of destroying and re-creating must stay the same.

The same clean-up belongs in the bow script. There `v2` becomes `mousePos`, `m5` becomes `pull`, and `g` becomes `arrow`, and other scripts probably need similar work. I am not touching field names such as `_Dis` or `_StartPos`, because they may be referenced elsewhere or serialized. A test only needs to confirm that the bar's fill and the arrow's firing angle and power behave exactly as before.